The cash-held-by-currency figure on the cashier screens only counts denominations recorded against the single instrument group passed in. Cash received or issued under the other groups that belong to the same counter that day is left out, so the totals understate what the cashier actually holds. The sum should cover every group of that counter.

Today Fn_CSH_sSelCSHDenomSum sums RecdAmt minus IssdAmt from CSH_tDenomDetl per CyID. It filters on DenomType, BrID, BusnDt and RefID equal to the one instrument group given. When a counter's day spans several instrument groups, the denomination rows of the others are missed. I would rather not loop over groups in VB and merge per-currency totals by hand. Instead I filter RefID against the set of groups belonging to the counter, resolved in the database by CSH_fCounterGrps(group, branch, date). The existing @p1, @p2 and @p3 are reused, so callers keep the same signature and the same array shape.

I still need to check that CSH_fCounterGrps exists, or gets created alongside. It probably returns a set of values whose type compares cleanly with RefID, and it should include the passed group itself. If it returns nothing, the query has no rows, and the function keeps answering "-1" with empty XML, as its summary documents. A test should seed two groups of one counter plus one unrelated group on the same branch and date. It should then confirm that the per-currency totals include both counter groups and exclude the unrelated one.